When a paving tile is dragged from the paving panels and dropped onto a floor, wall or ceiling being paved, nothing happens. The drop is raised as a paving event, but nothing in the area-drawing tool answers it. The drop should lay that tile, with the paving way chosen in the panel, on the area under the pointer: the innermost drawn area if the pointer is inside one, and the surface's base area otherwise. The tile's own size and material look should be used. Without this, users can draw areas but cannot fill them with tiles by drag and drop.

AreaDraw begins paving on a surface, draws lines, rectangles or circles on its first paving, and passes the result to PavingGenerator. Dropping a tile from the paving panels raises MyEventType.AddPaving with the tile's AssetDetail, the screen position as an IVector3, and the paving way's name. AreaDraw never subscribes to that event, so the drop does nothing. I'll subscribe in OnEnable and unsubscribe in OnDisable. That way the handler only runs while the drawing tool is active, and it doesn't hang around after the tool is turned off.

To pick the target area, I take the AttachId of the surface PavingGenerator is working on and gather the plan's PavingAreas with that id. I assume the first one is the base area and that later ones are drawn on top of it, which is probably how they get appended, though I should confirm that. I walk the list from the end and stop at the first polygon containing the point, so the most recently drawn, innermost area wins. If no polygon contains the point, I fall back to areas[0]. The point comes from the layout camera's ScreenToWorldPoint, using x and z. drawCamera may not be set yet if no drawing has happened, so I fetch it from CameraControl when it is null. If the tile has no Detail, or the surface has no areas, I return early.

The tile's Detail.Size is parsed as length, height, width in centimetres. The brick size and the tile footprint need length and width, so I swap the y and z components when building the BrickItem, and I pass (x, z) as the tile size. That Size needs Lanvafen.HouseBox.Models.IVector3, while the event's IVector3 comes from the newly imported MelvoVio models namespace. The name clash is why I fully qualify the parse call.

The material loads asynchronously through AssetHelper.Load. In the callback I bail out if the loaded object isn't a Material or has no main texture. The effect vector is metallic and glossiness, with metallic taken only when the _Metallic keyword is enabled, and the normal map comes from _BumpMap. Then I call Paving on the matching entry in PavingAreaManager, keyed by plan and area id. One open question is that the manager is keyed by PlanInfo.Id while the asset load uses Plan.Id; I need to check those refer to the same plan.

A test should drop a tile inside an inner area and check that only that area is repaved. It should also drop one outside every inner area and check the base area is repaved. It should confirm the brick size comes out as (length, width) from the style, and that disabling the component stops the event from being handled.